In the chain-match recursion in CubeMatrix, the local that holds the match type returned for the rest of the line is named rotateDirectionMatchCount. It is not a count and has nothing to do with rotation, so it misleads readers. It should get a name that says what it holds, and behaviour must not change.

DetectChainMatch recurses along checkDirection before doing anything else. The value it returns is a CubeMatrix.MatchType for the whole line. If that value is greater than the current matchType, matchType is raised to it. The comment above the call already says that recursing first means every cell sees the full line length. The name rotateDirectionMatchCount hints at both a count and a rotation, which are wrong. That makes the comparison matchType < rotateDirectionMatchCount read like mixing two kinds of value. I am renaming it to lineMatchType so it matches the comment and the declared type.

This is a local rename only. The recursion order, the comparison and the assignment all stay the same. The same cleanup of vague locals is going on in GimmickDeath, PuzzleCreator, HintObserver and CubeNormal. No new test is needed. The existing match-detection behaviour, such as line length deciding the match type, should stay the same.